Certificates come out wrong. The PDF prints the day it was generated as the completion date instead of the day the person passed. The "expires soon" calendar reminder is set about an hour from now, not when the certificate lapses. Downloading the certificate background and storing the certificate hash on a shared HTTP client can also fail. The completion date should match the pass date, the reminder should fall at expiry, and both network calls should work reliably.

PdfMaker's AddCompletionDate draws DateTime.UtcNow.ToString("MMMM d yyyy") and ignores the request, so a certificate made later than the pass shows the wrong date. I'll pass the CertificateRequest in and print request.PassedOn, the same way AddRenewalDate already takes the request. The renewal date is probably computed from PassedOn plus the role's duration; that still needs a check. The calendar helper builds its event from DateTime.Now.AddHours(1) and ignores inMonthsFromNow, so it should add the months first. In RestService, DownloadImage casts the header values with "as List<string>", which can give null, so I'll use ToList(). StoreCertificateHash changes _client.Timeout. HttpClient rejects that once the client has sent a request, so a per-call CancellationTokenSource of 60 seconds is the right fix.

For tests, PdfMaker needs a culture pinned to "en" and an image provider that returns nulls. Then I read the page text with PdfPig and assert that both March 1 2030 and March 1 2031 appear for a 12-month role. The RestService test needs a backend running in the process. RestService reads CERTIFICATES_API once, so a module initializer has to set it before anything touches the service. The test downloads the background, then stores and confirms a hash on the same client after it has sent a request. The phone test should now check the reminder's expiry date as well.